A health checkup setup cannot currently be scoped to particular sites. When creating or editing a setup, admins should be able to choose which sites it applies to, or all sites. Reading a setup back should return those sites, so clients can show and edit the scoping.

Right now a health checkup setup carries a name, description, configuration and status. There is no typed request shape that carries site scoping, and the output model, with its ModifiedOn, ModifiedByName and Status fields, has nothing about sites. I'm adding a request DTO holding Name, Description, the config as a JObject (it is stored as JSON) and a SiteIds list. I'm also putting SiteIds on the output model so a read returns the scoping. The skill request DTO elsewhere uses the same SiteIds pattern, which keeps the two consistent.

The convention is that a list of [-1] means all sites. That sentinel needs handling wherever SiteIds is stored and read. The service and repository code that maps sites for setups still needs a look, and it probably needs a join table. Tests should pin down three things. Creating with specific site ids stores and returns exactly those ids. Creating with [-1] comes back as all-sites. Editing a setup replaces its sites correctly.